Several helpers on the text-editing buffer and its markdown helpers have unclear, unreadable names: the insert-at-position method, the markdown regex split helper, alignment-prefix lookup, position encoding and decoding, char-index lookup, reset, and marker shifting. These names make call sites like the sheet's text replacement and line-run splitting hard to read and review. They should get descriptive names, with behaviour unchanged.

In this sheet class, one path that replaces text calls DeleteText on the buffer and then an unclearly named method that writes newText at the same position and reports changed and moved through out parameters. Elsewhere, when the buffer's Mode matches one particular TextEditingMode value, the line is broken into parts by an equally opaque MarkdownRegexHelper method. Otherwise the line is wrapped in a one-element array. Nobody reading these sites can tell what the calls do. The surrounding code already uses readable names such as DeleteText, OpenGroup, CloseGroup, GetLineText and ParseAlignment, so these few stand out. I'm renaming the insert method to ReplaceText, because it pairs with DeleteText in several places to replace text. The split helper becomes Split. In the buffer I'm also renaming the position encode/decode pair, the char-index helpers, the tracker reset, the block-changed query and the marker shift, and in MarkdownLineParser the alignment-prefix getter.

This is a pure rename. Signatures, argument order, the trailing false flag and the out parameters all stay the same. The risk is a call site that doesn't get updated, including lambdas like the RenumberList callbacks and any other files that use these members. Those call sites still need a check, and the compiler will catch any that are missed. Existing tests for replacing text, splitting markdown lines and changing table alignment should pass unchanged. That confirms the behaviour is the same.